When the chat server drops a user (for example, because the copy hosting it is closed), the client does not handle it. Pressing Send, or sending a direct message, fails on the dead connection and the typed text is lost. The client should keep the text the user typed, clearly show "Not connected", and not leave the user guessing whether anything was sent.

Right now the Send handler calls ChatServer.WriteMessage on the stream and then clears messageBox, with nothing guarding the write. Once the server has closed its end, the write eventually throws an IOException, which escapes the click handler. The DM send path has the same problem. The receive loop also never reports a dropped connection. And if the handshake read finds no reply, response just becomes an empty string and the code carries on as if nothing were wrong. I'll catch IOException around each write and clear the box (or close the DM form) only after the write succeeds, setting statusLabel to "Not connected" otherwise. After the read loop ends, for any reason, I'll marshal the same status through Invoke. A missing handshake reply will throw an IOException so it lands in that same path. OnFormClosing should close the client even when Connected is already false.

The tricky edge is that a first write to a socket whose peer has closed can still succeed before the failure shows up. So the test has to retry. It closes ann's server-side TcpClient under lockObj, then keeps refilling the box and invoking OnClick until the text survives. It then asserts that a Label reads "Not connected". This pins both outcomes: the typed text is kept, and the status is shown.